The result text builder returns its table, with a header line added when one is given, but no copy of it is kept for pasting. A clipboard-like copy of the data rows is wanted: no header, rows split by "\r" only, and no trailing line break. That way the table can be pasted cleanly without depending on the real system clipboard.

Right now the method fills a StringBuilder `sb` with the data rows, each ending in "\r\n". It then returns either `header + "\r\n" + sb` or just the builder's text, and keeps nothing in between. I want a pseudo-clipboard field, `m_Clip`, that holds the same rows. The simplest point to capture it is just before the header is prepended. At that moment `sb` holds only data rows, so the header drops out without any string surgery. I'll swap "\r\n" for "\r" and strip a single trailing "\r". I'm using the field rather than the real Clipboard because Mono's Windows Forms under a test runner is fragile, and the field is easy to read back through reflection.

Edge cases: an empty builder gives an empty string, and EndsWith guards the Remove call. Only one terminator is stripped. The return value stays exactly as before. A test should fill the form with a header and several rows. It should then read `m_Clip` and check three things: there is no header, rows are joined by lone "\r", and there is no trailing separator. Whatever consumes `m_Clip` for pasting still needs a look.